Running the external tool can hang when the child process writes a lot to standard output. We read its stderr fully before touching stdout, so a full stdout pipe stalls the child. Both streams should be captured without deadlocking, whatever their volume.

Right now the code starts the process and calls ReadToEnd on StandardError, and only after that returns does it read StandardOutput. If the child fills the stdout pipe buffer before closing stderr, it blocks on the write. Our ReadToEnd on stderr never sees end-of-stream, so both sides wait forever. The existing comment already admits this. Swapping the order would only move the deadlock to the case where stderr fills first.

I'll start ReadToEndAsync on the stderr reader so it drains in the background. Then I read stdout to the end synchronously and take errtask.Result afterwards. Neither pipe can back up this way. Async reading for both, or event-based capture, would also work but changes more of the surrounding code. Disposing the stdout reader before collecting Result is fine, since each stream is independent. The stderr reader's using block wraps the task, so it isn't disposed mid-read. WaitForExit stays after the reads. A test should launch a child that writes well beyond a pipe buffer's worth to stdout, and also a lot to stderr. It should check that the call finishes and that both outputs arrive complete.